The tests ask the game's path rule whether two tiles match through a reflective call that must pass its coordinates reversed, as (y, x) pairs with the second tile first. This is repeated in several test files and is easy to get wrong. The tests should be able to ask the same question with cells in plain (x1, y1, x2, y2) order, in one place.

Today each test that wants MakeCube's own verdict on a pair calls Game.Call(Game.Cube, "CaleMatch", p[3], p[2], p[1], p[0]) and casts the result to int. The private CaleMatch takes (y, x) pairs with the second tile first, so every caller has to reverse the cells by hand. That happens in the line test, in several places in PlayTests, and in a private Match helper in RuleTests. The reversal order is the fragile part: a caller that swaps two arguments gets a wrong path answer and no error.

I'll put one static CaleMatch on Game that takes the cells as params int[] in {x1, y1, x2, y2} order. It reorders them and casts the result once, and its comment records the return values: 2 for neighbours, 1 for a path of at most two turns, 0 for none. The params form lets pair arrays from EqualPairs go straight in, and RuleTests can pass four literals, so its local Match helper can go. The assertions stay exactly as they are. The existing rule tests still pin the contract, since they already check the 2, 1 and 0 results for known cells.